On the map-selection screen, taps on a map cell are not always recognised when the screen's aspect ratio differs from the one the layout was drawn for. Lower cells get shifted or missed. Each cell's touch area should cover its row's full height on any screen shape, so every map can be picked.

In GameMenu the 28 map cells are laid out as a 4-column grid of touch rectangles, and pressPos is tested against each one. Each rectangle's x and width are scaled by COMMONDATA.g_scale_x, and its y by COMMONDATA.g_scale_y. The height, though, is also scaled by g_scale_x. When the two scale factors differ, a cell's touch rectangle ends up taller or shorter than the spacing between rows. Its y-origin still steps by 92 * g_scale_y, so gaps or overlaps build up. On a tall, narrow screen the rectangles come out too short, and a tap in the lower part of a cell hits nothing.

The fix is to scale the height with g_scale_y, the same way the y-origin is scaled, so each rectangle exactly fills its row. I considered making the layout uniform with a single scale, but the positions already use separate x and y scaling, so only the height is out of step. A test should run on a screen of another shape, such as 480 by 960, go to the map screen, tap inside a cell away from its top edge, and check that play starts.